A FixedPoint set up with a non-default overflow option does not keep that option when it is copied. DeepClone() and CreateFixedPoint(decimal) build the new instance from the integer bits, fraction bits, value and signedness only, so the copy falls back to whatever overflow handling the constructor uses by default. A value that the original would clamp or reject can then be handled differently in the copy. Both methods should produce instances with the same overflow behaviour as the source. The byte and bit conversion helpers this class relies on should also keep working without changing results.

DeepClone() and CreateFixedPoint(decimal) both call the constructor with IntegerBits, FractionBits, a value and IsSigned. OverflowOption is never passed, so every copy takes the constructor's default. A caller who picks a specific overflow mode, then clones the number or uses it as a template for new values, silently gets a different mode. With CreateFixedPoint that matters right away, because the decimal it receives can be out of range and then goes through the overflow handling. I will pass OverflowOption as a fifth argument in both places. I still need to check that a constructor taking the overflow option after IsSigned exists, and that it treats the option the same way a later OverflowOption assignment would.

I could instead set OverflowOption on the new object after constructing it. But then the value is first processed under the default mode, so CreateFixedPoint could clamp or throw before the right option is in place. Passing it through the constructor avoids that. For DeepClone the Value is already quantized and was accepted under the source's rules, so the order matters less there, but using the same form in both keeps them consistent.

The second part of the work is the byte handling. In the raw-value-to-bytes path, in GetBits() and in the method that reads ValueBytes back, the class calls GetSubsetBytes, GetBits and ToUInt64 as extension methods on byte arrays. The other code now calls these helpers through ByteConversion and BitConversion, and it also calls overloads on IReadOnlyCollection<byte>. So the extension form on a byte[] could become ambiguous or pick an overload I did not intend. Calling ByteConversion.GetSubsetBytes, ByteConversion.ToUInt64 and BitConversion.GetBits directly makes the target explicit. The arguments stay the same: offset 0 and BitCount. The signed path still goes through Convert.ToInt64 and keeps the two's complement, and the unsigned path still uses Convert.ToUInt64. I need to confirm that these static methods take the array as the first parameter and behave like the extension calls.

The edge cases stay where they are. Negative raw values on signed instances rely on the low BitCount bits being copied into ByteCount bytes. Unsigned instances still rely on the overflow handling having kept RawValue at zero or above before Convert.ToUInt64 runs. The static calls must not change either behaviour. The comments next to them remain accurate.

Tests should check three things:
- A clone and a CreateFixedPoint result report the same OverflowOption as the source for every non-default mode.
- CreateFixedPoint with an out-of-range decimal gives the outcome the source's mode calls for.
- GetBytes, GetBits and setting ValueBytes round-trip unchanged for both signed negative values and unsigned values at the top of their range.